When the GUI runs on Mono or Linux, starting the script processor with a full path to a script (for example one under the temp folder) fails. The path is treated as a bare file name and glued to the application folder with a backslash, so the file is not found. Script progress and result messages should also reach the interface's notification handling.

The script thread checks `m_scriptPath.Contains("\\")`. If there is no backslash, it treats the value as a bare name and prefixes `Application.StartupPath + "\\"`. On Linux, "/tmp/.../teams.xml" has no backslash, so it becomes StartupPath\/tmp/..., and `File.Exists` is false. I could switch to `Path.IsPathRooted`, but the comment sets a deliberate rule: anything with a separator is used as given, so "sub\a.xml" resolves against the current directory. I'll keep that rule and make it platform-neutral by using `Path.DirectorySeparatorChar` for both the check and the join. On Windows that is still a backslash, so behaviour there should not change.

The message method builds its `UserNotification` with `ActionType.ScriptingResult`. The interface probably expects `ShowScriptExecution` for script output, so I'll use that and keep the strings in `CustomParameter1`. The test should run a script from an absolute temp path and wait until `ForwardUserNotification` returns "Script completed...". It should also check that the script's effects, the exported list and the removed team, actually happen.